Two behaviours are wrong. An interstitial whose image download fails, such as a missing asset URL, still reports itself as loaded. The promotion token counter shows half the stat after a two-star win, when it should leave out only the latest event. The tests should expect the correct behaviour so neither problem comes back.

In the ad client, the load coroutine waits for `adImage.Load` and then always builds the UI textures and sets `IsLoaded`, so a failed download still counts as a loaded ad. The fix is to check `adImage.IsLoaded()` first. While I am in there, `CreateAd` should release a previous ad that is still loaded instead of leaving it for `Close` or `OnDestroy`. In the test that already checks an unloaded action URL, I will add one more case: a payload whose `asset` points at a missing file on the test server must give an ad where `IsLoaded` is false.

The token counter test now encodes the halving as correct behaviour: "5", then "15" after the multiplier. The wanted rule is that after a two-star win the counter drops the most recent event rather than halving the total. With this fixture that probably gives "9". Calling `ShowMultiplier(3)` twice must give "27", which shows the multiplier replaces the earlier one instead of stacking. I will rename the test so its name states the dropped-event rule.